In the neural-network training and prediction code, the scaled input arrays have names that differ only in how many trailing "s" letters they carry. One is the whole training matrix fed to RunEpoch, another is a single sample passed to network.Compute, and in one place a single sample reuses the matrix's name. This makes the code hard to read and easy to mix up when editing. I want these locals to have clear, distinct names that say what each holds, with the training and prediction results left exactly as they are.

Each analysis branch in this file does the same few steps. It builds a jagged array of min-max scaled inputs, where every row is allocated with analysis.eqa_nw slots and filled through Vector.Scale with model.minx[j], model.maxx[j] and model.unit. It runs epochs through teacherANN0, teacherANN1 or teacherANN2, depending on analysis.ANNalgorithm, until max_iteration or max_error is reached. Then, for every sample, it scales that sample into a fresh one-dimensional array and passes it to model.network.Compute. The jagged matrix is called inputss. The per-sample array is called inputsss in most places, but inputss in the test-set prediction loop near the end.

The trouble is purely about names. inputss and inputsss differ by one letter yet hold different things: one is the full training set, the other is one sample. The name inputss also means the matrix in some blocks and a single vector in another. Anyone reading the RunEpoch calls next to the Compute calls has to count letters to tell them apart, and an edit can easily hand the wrong array to the wrong call. The type checker would catch a double[] against a double[][] mismatch, but readers still pay the cost.

I will rename the jagged training matrix to scaledInputs wherever it is declared, allocated, filled and passed to RunEpoch. I will rename every per-sample array to scaledSample, including the late test-prediction loop that currently reuses inputss. Giving that loop scaledSample rather than scaledInputs matters: the same concept should carry the same name in every block, and one name should never mean two shapes. I considered naming the arrays after their source data (inputs2, inputs3, model.inputs, model.tinputs). That would multiply names for what is the same operation in every branch, so naming by role fits better.

C# forbids a local from shadowing another local in an enclosing scope. The per-sample arrays sit inside for-loop bodies that follow the training block in the same enclosing scope as scaledInputs. Because the two new names differ, they cannot collide with each other. I still need to check that neither name already exists as a field used unqualified, or as a local elsewhere in these methods. The `var` versus `double[]` declarations stay as they are; only the identifier changes.

Nothing else should change. The loop bounds, the Vector.Scale arguments, the epoch-error reporting and the back-scaling of predicted, predicted3, predictedtest and SVMnum all stay as written. The existing comments about allocation and RMSE do not mention the old names, so they need no edits. No other file refers to these locals, since they are method-scoped.

The main check is that the project compiles after every occurrence is renamed. A leftover inputss or inputsss would fail to compile, or, in the worse case, quietly bind to an outer variable, so I will search the file for both old spellings afterwards. For a behavioural guard, a test should train on a small fixed dataset with a fixed random seed under each ANNalgorithm value. It should confirm that epoch errors and predicted values are unchanged, which pins down that this is a naming-only change.